Building invoice creation parameters currently means supplying every callback, cost provider, customer and note, even when a caller such as a test or a sample document only cares about document type, numbering, business day, POS, user and payments. I want a minimal way to create them, with harmless defaults for everything else, and refund document types must still be accepted.

CreateInvoiceParams holds a number of delegates: saveInvoice, submitLoyaltyInfo, submitToDocumenExternalInfoService, createTicketBAIData and createVerifactuData. It also holds a cost price provider, a creation date, notes and an optional customer. Any path that builds these params has to fill them all, and a delegate left null would probably fail later during invoice creation. CreateRefundParams already follows a rule: no-op callbacks and Null data objects, never a null delegate. So the sensible step is a constructor that takes only the essentials and applies that same rule. Notes default to empty and the customer to Maybe.Empty. TicketBAIData.Null, VerifactuData.Null and CostPriceProvider.Null fill the remaining fields, and creationDate comes from SystemTime.NowTruncToSeconds().

The document type is taken as given, so a refund type passes through as CreateRefundParams.BuildCreateInvoiceParams would need. Payments are stored unchanged, which matches the existing note that the sequence is exposed exactly as supplied. A test should build the params with only these arguments and check three things. Payments must return the same instance. The callbacks must run without throwing. The TicketBAI and Verifactu factories must yield their Null values.